When the app runs under a locale that uses a comma as the decimal separator, such as German, the coordinates we send to the CAD command line come out as "43,3 5 -25" and then get confused with the comma that ends each point. The cylindrical cam build and the other solid and line commands then get the wrong points. Coordinates must always be written with a decimal point, whatever the user's locale.

Right now CreateSolid, the two-point line command, and the ;TD4MAK seed block all format pos.x, pos.y and pos.z through plain interpolated strings. Those use the current culture, and the comment in CreateSolid even says so. Under de-DE a double such as 43.30 prints as "43,3", and the command syntax uses " ," as the terminator after each point. So the parser receives extra commas and splits the coordinates wrongly. I want to wrap only the coordinate fragments in FormattableString.Invariant and leave the literal command text unchanged. That keeps the edit small and readable. Setting CultureInfo globally would also work, but it would change the user's culture for the whole process. Passing InvariantCulture to each value's ToString would make the code noisier. I'll update the CreateSolid comment so it says why the invariant culture is used. Other places in this file that build coordinates probably need the same check.

For the test, I'll switch CurrentCulture to de-DE around BuildCylindricalCam and restore it in a finally block. Then I'll assert that the seed point at 20° appears exactly twice, once after ;SOLID and once in the ;TD4MAK block. The expected text is built with the same invariant formatting, so it matches regardless of which culture runs the tests.